In the auto-incrementing barcode branch of the add/edit casing screen, the local variable names `previousBcs` and `lastBc` are abbreviations that hide what they hold: the saved casings, and the entry with the highest barcode. Readers misjudge the logic. They should read clearly, with the behaviour left unchanged.

When auto-incrementing barcodes are on and nothing is being edited, the code loads the work order's local casings through `GetLocalCasingsAsync`. It maps each casing to a parsed numeric value, with 0 if the barcode is not a long, plus the barcode's length. The part between the projection and `FirstOrDefault` probably orders by value descending, so the entry picked is the highest numeric barcode, not the most recent one. The names say otherwise. `previousBcs` suggests a list of barcodes, but it holds casing objects. `lastBc` suggests the last one entered, but it is the maximum. I want to rename them to `savedCasings` and `highestBarcode` so the names match the existing comment about "000123" being the highest.

This is a rename only. The null and zero check, the increment, and the `PadLeft` to the saved length all stay as they are. There is no new behaviour to test. Barcode suggestion, such as "000123" leading to "000124" and no suggestion when nothing numeric is saved, should still work the same way.